In the installer's communication settings dialog, typing a port that is not a number and pressing Next crashes out of the handler instead of telling the user. The exception is logged and then rethrown. The user should see an error message, stay on the dialog with their input intact, and be able to fix the port and continue. Escape should also stop offering the skip confirmation when Skip itself is not shown.

In the Next handler's TCP/IP branch, `Convert.ToInt32(txtBox_Port.Text)` throws on text like "80a". The catch logs the error and then does `throw ex`, which sends the exception out of an event handler. That loses the stack trace and leaves the user with nothing they can act on. The existing comment says the dialog stays open without OK being set, and I want to keep that. So instead of rethrowing, I'll log the error, show it in a MessageBox owned by the form with the title "Galsavio Communication Center Installer" and an error icon, and return before the line that sets OK and closes the dialog. I prefer this to validating the port up front because the same catch then covers any failure in the mode save, and a single place reports it. A test should type a bad port, press Enter in the port box (which acts as Next), and check that a dialog with that title appeared. It should then correct the port and confirm the result is still OK, with the later "Invalid Port" message also seen.

Two smaller fixes belong with this. First, OnPaint creates a new Pen from a new SolidBrush on every paint and never disposes it, so I'll use the shared `Pens.Black` instead. Second, the Escape key handler calls `btn_skip_Click` even when `btn_skip` is hidden, which would offer a skip the UI doesn't present. I'll make that call only while `btn_skip.Visible` is true.